SubEffectCondition no longer compiles. It reads the main effect's hit, critical and dead outcomes through property names that DamageCalcPerEffect does not expose under those names. Sub-effect conditions (HIT, CRITICAL, DEAD) need to be judged from the main effect's outcome again. The class is only an internal helper, so it should not be public.

The switch over eSUBEFFECTCONDITION returns true for NONE and false for unknown values. For HIT, CRITICAL and DEAD it reads mainEffect.HitOccurred, CriticalOccurred and DeadOccurred. The outcome flags on DamageCalcPerEffect are probably named with an Is prefix: IsHitOccurred, IsCriticalOccurred, IsDeadOccurred. I need to confirm those exact names on the class. I'm pointing the three cases at them rather than adding aliases on DamageCalcPerEffect, because a second name for the same flag would only invite drift. The NONE and default branches stay as they are.

I'm also dropping public from SubEffectCondition so it is internal to the assembly. DamageCalcPerEffect is probably not public itself, and a public class holding a less accessible type invites accessibility errors. I still need to check that nothing outside the assembly references SubEffectCondition. A test should build a main effect with each flag set in turn and check that HIT, CRITICAL and DEAD follow only their own flag, that NONE is always true, and that an unknown condition byte gives false.